When the log-on is tapped with no network, the refusal toast appears, but the progress dialog that was opened for the attempt stays on screen. It covers the log-on page, so the user cannot try again after reconnecting. A hide that follows a show should always leave no progress dialog behind, however quickly it comes, so that a failure that happens at once leaves the screen usable.

Today ShowProgress does not show anything directly. It posts to Android.App.Application.SynchronizationContext, and the posted work calls ShowDialogFragment with ProgressDialogTag. HideProgress, however, calls ClearProgressIndicator at once. When the operation fails straight away, as an offline log-on does, the hide runs before the posted show. It finds no dialog and does nothing. Then the show runs and leaves a dialog that nobody removes. Posting the hide to the same context fixes the order, because it then runs after any show posted before it. That alone is not enough, though. ClearProgressIndicator looks up ProgressDialog by tag, and the show's fragment transaction may still be pending when the hide runs, so the tag lookup can still return null.

I therefore keep a _shownDialog field and set it in the factory lambda passed to ShowDialogFragment. ClearProgressIndicator then uses ProgressDialog ?? _shownDialog, so the tag is still preferred and the stored fragment is the fallback. I also want to check whether _shownDialog should be cleared after a dismiss, so that a stale fragment is not dismissed twice. I will update the HideProgress doc comment to describe the ordering. The log-on test should turn the network off, tap log-on, expect the "No Wi-Fi or a cellular network" toast, and then confirm that progress_text is gone once Wi-Fi is back on.